The round-trip and invalid-text theories for date text carry rows that overlap with others and slow the suite down without adding much. I want each theory trimmed to a smaller set of rows that still covers the distinct behaviours worth pinning down.

WritesTheDateInItsFormatAndReadsItBack runs one row per format and separator. The rows I keep still cover a zero-padded numeric format ("dd mm yyyy" with "/"), an unpadded day with a short month name ("d mmm yyyy" with "-"), and a long month name leading ("mmmm dd yyyy"). I am dropping "m d yyyy" with "-" and "yyyy mm dd" with ".". That loses the only year-first row and the only "." separator, so I need to check that those orders and separators are tested elsewhere, or decide they do not need coverage here.

TextThatIsNoDateGivesTheEmptyDate uses a calendar built with "dd mm yyyy" and "-". "31-02-2024" stays as the impossible-date case, "5 3 2024" as the wrong-separator case, and "05-Mar-2024" as the wrong-month-form case. "05-13-2024" overlaps with the out-of-range case, and "tomorrow" overlaps with the general malformed-text case. The assertions themselves do not change.